The model service has fallen out of step with renames made elsewhere. It still refers to the injected options and to the title-match kind by their old names, so it no longer builds. It needs to use the current names while keeping the corroboration refusal message and the title-matching behaviour exactly as they are.

Two places in ModelService use names that probably no longer resolve. The corroboration refusal interpolates `options.CorroborateCompanies`, but the options are now held in the `_options` field, so the bare `options` reference most likely does not exist in that scope. The matching code adds a `(ModelMatchBy.TitleKey, item.TitleKey)` pair, and the enum member appears to now be `ModelMatchBy.Title`. I am pointing both at the current names rather than adding aliases or a local `options` variable. A shim would keep two names for one thing and invite the same drift again. The `TitleKey` property on the item is a separate name from the enum member, so it stays as it is.

Behaviour should not move. The refusal still reports the configured company count. The rounding check against the agreed value stays the same. The match rules also stay the same: the model key is added when `noTake` is null or `alsoRevised` is false, the title key only when `noTake` is null, and otherwise the warning is produced. I still need to look for any other `TitleKey` enum uses or `options` references in this partial class's other parts. Tests should pin the refusal text with a concrete company count, and check that a free title produces a match tagged with the title kind.